A multiple-seat licence client that starts out empty can never get more seats later, because it does not remember what it was created for. Once its seat list does grow, changes to the new seats also go unreported. An empty client should be able to grow later and report changes to every seat, old or new.

The empty-list constructor of ATMultibleLicenseClient takes only a state. It leaves m_request unset and keeps the default empty collection. The growth path builds a fresh ATSingleLicenseClientCollection from the old clients plus the ones from GetNewClients(newCount), and then assigns it to m_licenses. GetNewClients probably depends on m_request, so an object built through the empty constructor has nothing to ask with. Growing also throws away the old collection without calling RegisterListener on the replacement. As a result, state changes on any seat in the new collection probably never reach whoever listens through this client.

I'll make the constructor take the ATLicenseRequestMultipleLicenses and store it, instead of adding a separate setter that callers could forget to use. I'll also call RegisterListener right after the new collection is assigned, inside the existing try, so the finally still runs. Every caller of the old one-argument constructor has to be updated to pass its request. A test should create an empty client with a request, grow it, and check two things: the new seats are requested, and a state change on one of them is reported.